The project no longer builds. LabResultDAL is a partial class spread over several files, and three of those files each declare a private shared helper with the same name and the same signature. Each helper turns a caller's list into IN-list placeholders plus bound parameters, but each parses the list differently. The compiler rejects the duplicate member. The class needs to compile again, and each query must keep its current parsing and parameter binding. That includes the queries in this file, which filter test results by BMC_CNT and TSC_PDCODESUB. A silent change in how a list splits would return the wrong lab results.

In this file, two queries filter TESTRESULT by BMC_SLNO, then by BMC_CNT and TSC_PDCODESUB IN lists. They build their placeholders through AddInListParameters(cmd, values). Per its own comment, this helper expects a list already joined by quote-comma-quote, so "A1','B2" gives the items "A1" and "B2". An empty or Nothing value still gives one item, so the IN list always has at least one placeholder. Other files of the same partial class declare a private shared AddInListParameters with the identical OleDbCommand/String signature. One is strict: it throws ArgumentException on an empty item or an unclosed quote. The other is quote-aware and keeps commas that sit inside quotes. VB treats all three as one class, so the duplicates break the build.

Merging them into one helper is tempting, but the behaviours really differ. The strict version rejects an empty list, while this one yields a single placeholder for it. The quote-aware splitter would probably cut a quote-comma-quote string differently, leaving quote characters in the values. Any merge changes what some caller binds. So I give each helper a name that states its input format and leave every body as it is. This file's helper becomes AddQuoteCommaInListParameters, and the other files take AddTypedInListParameters and AddQuoteAwareInListParameters.

Here that means renaming the definition and its four call sites across the two queries. It also means updating the comment that names the helper and warns that these calls and the AddWithValue calls around them must stay in marker order. That ordering must not move. BmscSlno is bound first, then the BmcCnt items, then the PDCODESUB items, then PeriodDt in the first query. Any other caller of the old name anywhere in the project still needs a look, since it would no longer resolve.

A test should first confirm that the class compiles. It should then pin down this helper's contract. "A1','B2" returns two placeholders and adds the parameters "A1" and "B2" in that order. An empty or Nothing value returns exactly one placeholder and one parameter. A query built by either method has a parameter count that matches its "?" markers, with the values in marker order.